Almost every UI test repeats the same setup and teardown: create the simulated AM43 device, start the main form, run the test body, stop the form in a finally block, then dispose the device. About a dozen lines of ceremony wrap a few lines of real steps, and every new test must copy it exactly or risk leaking a running form or an open fake device. I want each test to state only its steps, with shared startup and cleanup handled in one place. Cleanup must still happen in the same order, and failures must still be reported.

In this file, and in the sibling test files for connecting, the main window and updating, most tests wrap their steps in a using block over a new Am43. Inside it, Form1 form = App.Start() is followed by a try whose finally calls App.Stop(form). The order matters: the form is stopped first, while the device still exists, and the device is disposed afterwards when the using block ends. The steps are the only part that differs between tests, such as clicking btnClearConsole, answering a Save dialog, or checking lblScreenshot.

The problem is repetition, not a bug. The nesting of using, try and finally pushes the real steps two levels deep. Copying it into a new test invites mistakes, like forgetting the finally or starting the form outside the using. One shared place for the lifecycle fixes that for all tests at once.

I plan to add a helper on App, App.With, that takes a delegate receiving the form and the device. It creates the Am43, starts the form, invokes the delegate, and in a finally stops the form before disposing the device, which keeps the current order. I prefer this to an xUnit fixture or a base class with constructor and Dispose. A fixture would share one form across tests or hide the lifecycle somewhere the test does not show. Some tests also do work before the form starts, such as deleting the log file or a fake port path, and that work must stay before startup. A lambda keeps that preamble outside and leaves the test method clearly in charge. An IDisposable scope object returning both form and device would also work, but it would still need a using line and a deconstruction in every test. The delegate keeps each test to one call.

Edge cases: an assertion failure inside the delegate must propagate unchanged so xUnit reports the real failure, and App.Stop must still run. If App.Start itself throws, the device should still be disposed, as the using block guarantees today. Tests that never touch the device, such as the screenshot and email tests, still get one constructed, which is what happens now, so nothing changes for them. Locals captured by the lambda, like the log path, work as before. The helper should be synchronous, since all the Ui calls block.

Everything follows the same pattern: the console tests here, the connect, main window and update test files, and probably other test files using the same scaffolding. Any tests that do not use this start/stop pattern are left as they are. I will keep each body's statements and assertions exactly as written and only change the wrapping. I am only shifting those statements left, without nesting them under the lambda's brace, to keep the edit easy to review.

For verification, the converted tests are their own check. They should pass as before, since the steps and assertions do not change. It would be worth confirming once that a failing assertion inside the delegate still leaves no form running for the next test. Running the whole suite in sequence should expose that, because a leaked form or a still-open fake port would break later tests that open the same port.